The task action generator code in the performance GUI names GoScenesAction under the gui namespace. The action is really a model type in the performance namespace, next to TaskAction. Picking "go to scenes" or "go to access scenes" should create the real action. Until the references are fixed, the GUI and the undo and editing code don't agree on one type and won't build or work together.

Right now getSelectedTaskAction reads the selected item from taskActions. It compares that item with the GO_ACCESS_SCENES_ACTION and GO_SCENES_ACTION property values. On a match it creates a GoScenesAction with the gui-qualified name and calls setAccessScenes(true) or setAccessScenes(false). The action is a model object like TaskAction, and the undo edit base and the new action pane already use it from the performance namespace. So the type this method builds has to be the one they cast to. Otherwise the GoScenesActionPane constructor's check would probably fail and throw ClassCastException.

The fix is to change the fully qualified name in the local declaration and in both constructions. The setAccessScenes logic and the return paths stay as they are. I could add a using directive instead, but this method is written with global:: qualified names, so I'll keep that style. The table model and the pane-choice code in TaskGeneratorPane need the same change, and so does LaunchTaskAction. Any other code still using the gui name probably needs a look too. A test should check that each of the two selections returns a performance.GoScenesAction with the right accessScenes flag.